The report form builds its two lookup controls with methods named CreateLookUps and CreateLookUps2. Those names do not say which lookup each one fills. This makes the constructor hard to read and easy to misedit. Each method name should say which lookup it fills, and the form's behaviour should stay the same.

The constructor calls InitializeComponent, applies the default date range through MelroliaReportDateGuard, builds the grid, and then calls CreateLookUps and CreateLookUps2. The first fills LkpType with ValueAndID entries, and its comment says IDs 0 to 7 are sent as the invoice type filter. The second fills LkpPayType, with IDs 0 to 5 sent as the pay type filter. The numeric suffix says nothing, so a reader has to open each body to find out which control it touches.

I rename them after the control they fill, which gives CreateLookUpsType and CreateLookUpsPayType. I also update the two constructor calls and keep their order. I considered merging both into one method, but keeping them separate keeps the change to a pure rename and leaves the data untouched. The methods are private, so nothing outside this class should call them. Still, I should search the project for other uses of the old names, such as reflection or designer hooks. No new test is needed. The existing behaviour, with the same lookup contents and IDs, should simply keep holding.